The behavior-tree AI tasks are cluttered with explicit float casts that do nothing. The HP-rate calculations, the distance-band bounds, the scene lock-range comparison and the millisecond-to-seconds timings all carry them. This makes the arithmetic harder to read and review. Please remove the redundant casts across these custom tasks so the code reads cleanly, with targeting, skill gating and timing behaving exactly as they do now.

In the enemy-selection task, the HP rate is computed as (float)Hp / (float)MaxHp. Once the numerator is a float, C# promotes the integral MaxHp to float on its own, so the second cast adds nothing. The same holds for the lock-range test, where distance, already a float, is compared against (float)AIPlayerGuardEnemy.attackDis. It also holds for the band bound (float)m_GuardDistanceGroups[i] * 0.01f, where the float literal already forces float arithmetic. I'm dropping only the casts that implicit numeric promotion already covers. I keep the numerator cast, because without it a long / long division would truncate. I also keep the (int) on the returned group value and the cast on the NavMesh distance result, since those are real narrowing conversions. The change should be semantically identical. It compiles only if the list element and attackDis types convert implicitly to float, which they probably do, but I'll confirm it.

The sibling guard task and the skill-check tasks use the same patterns: hpCur / hpMax rates, and nActionTime or attackInternal divided by 1000f. They get the same treatment so the style stays consistent. Things like MaxHp being zero behave as before and are not in scope. A test should show unchanged outputs: the HP rate for a few Hp/MaxHp pairs, the band chosen for distances inside each group, and the computed frequency and interval values.